The six validating setters (MainFactor, SubFactor, MainLocation, ReportYear, DataLevelID, MapSize) each copy the incoming value into a SqlInt32 local and wrap the whole body in an extra anonymous block before checking it. The copy and the block add nothing, and they make every setter harder to read than its one rule. I want each setter reduced to that rule: reject values that are zero or negative with ArgumentOutOfRangeException and the property's name, otherwise store the value. A null value must still be accepted as it is today. Callers should see no change in behaviour.

Each setter opens a bare nested block, assigns `value` to a local `SqlInt32 intvalue`, tests `intvalue <= 0`, throws `ArgumentOutOfRangeException` naming the property with "can't be <= 0", and then assigns `value` to the backing field (`_iMainFactor`, `_iSubFactor`, and so on). The comment in MainFactor explains the null case. Comparing SqlInt32.Null yields SqlBoolean.Null, the `if` treats that as false, and a null is stored without an error. The property type is probably SqlInt32 already. The comment only makes sense if `value` can be null, and an implicit conversion from a nullable int into SqlInt32 would not compile. So the local is a copy of a value that already has that type.

The fix is to test `value` directly and drop both the local and the inner braces. I keep the throw and the store in the same order. I also keep the null comment, since it now sits right next to the test it explains. One alternative would be a shared helper that takes the parameter name, which would cut the repetition across all six setters. But that changes the structure more than this cleanup needs, and it moves where the exception starts. Another idea is to check `value.IsNull` first or use `.Value`. That would be wrong: reading `.Value` on a null throws SqlNullValueException, and that would break the null path callers rely on today.

The edge case that matters is exactly that null path. Because `value` and the old local are the same type, `value <= 0` still goes through SqlInt32's comparison operator and returns the same SqlBoolean. So null still passes, and zero and negatives still throw. If any of these properties is actually a plain `int`, comparing it directly would also behave the same. In that case the null comment would not apply, which I should check against the field declarations while I'm there. No other code needs to change, because the public surface is the same.

A test should pin down the behaviour for each of the six properties. Setting SqlInt32.Null stores null without throwing. Setting 0 and setting a negative number throw ArgumentOutOfRangeException whose ParamName is the property's name as the code spells it, such as "DataLevelID". Setting a positive value makes the getter return that value. Together these cases cover every branch the cleanup could disturb.